Every station setter in the task-control code passes bare numbers (3, 1 and 2) to SetTaskActive to mean allowed/unused, running, and finished. A comment is the only explanation, and the same literals repeat across every SetTaskN method, including the paired handling for tasks 4 and 5. This is hard to read and easy to get wrong when stations are added or edited. I want these calls to use the project's existing named button actions instead of raw numbers. Every station must behave exactly as it does today.

Each SetTaskN method switches on a RunningStatus value and then calls SetTaskActive on one or two station objects with an integer literal. ToBeStarted and NotFinished lead to 3, ToBeStoped to 1, and ToBePaused to 2. The comment in the first method states the mapping: allowed or unused gives 3, running gives 1, finished gives 2. The first method handles NotFinished only, and its Chinese comments label the cases invalid, activate and finish. The numbers carry meaning, but nothing in the call says what that meaning is. Someone adding a station has to copy the comment's mapping by hand.

The project already has a ButtonAction enum. I plan to use its Start, Restart and Pause members, cast to int, in place of 3, 1 and 2. The intent is that the cast values match the old literals one for one. Before I rely on that, I need to open the enum and confirm that Start is 3, Restart is 1 and Pause is 2. If they differ, the change stops being purely cosmetic and the stations react differently. I could add a dedicated enum for station states or change SetTaskActive to accept an enum. Both would spread the change into other files, and the goal here is readability with no change in behaviour. Keeping the int parameter and casting at the call site leaves the station classes alone.

The tasks 4 and 5 handlers need care. Both methods turn on both HuoQuShuiWenShuJu and HuoQuQiXiangShuJu for the start and running cases. In the running case they also call TaskFaildorSuccess on the partner task with ToBeStoped. In the finished case each method touches only its own station. They also have an early break. In SetTask4 it fires when idFindorder(4) equals TaskControler.Count and idFindorder(5) is less than UsefullCount. SetTask5 has the mirror condition. I am only replacing the literals in these methods. The guard conditions, the partner call and the single-station finish stay exactly as they are. Changing any of those would alter how the pair behaves.

I will make the replacement consistently in every setter: ZhiNengGuanLi, HuoQuYuMiao, TouFangYuMiao, the two water and weather data stations, JianSheShuCaiDaPeng, ShuiGuoCaiShou, GuoZhiJiaGong, HuoQuNongYao, NongYaoPenSa and FangMuGuanLi. Any setter left with a bare number would undercut the point of the change. The comment about the mapping can stay because it still describes the states. It could later be trimmed once the names speak for themselves. Other callers of SetTaskActive elsewhere in the project probably still pass literals and are worth a look, but they are outside this change.

One thing I want to check is naming. Restart standing for "running" and Pause standing for "finished" is not an obvious fit. If the values line up numerically, the behaviour is unchanged, but a reader could still be misled by the names. That is an argument for keeping the explanatory comment.

A test should run each SetTaskN with every RunningStatus it handles and record the integer each station receives. The results should be 3 for the start and not-finished cases, 1 for ToBeStoped and 2 for ToBePaused, matching today's output. For tasks 4 and 5, the test should confirm three things: both stations receive the running value along with the partner call, only the owning station receives the finished value, and the early break still skips both stations when the guard holds. A small assertion that the three enum members cast to 3, 1 and 2 would catch any future reordering of the enum.